Several boolean parameters in CustomCharacterController are named `Funbool` or `Funbol`. The names say nothing about what the flag does, and they are misspelled inconsistently. Readers have to open each method body to learn that true means "turn on". The parameters should carry descriptive names so call sites and signatures read clearly. Behaviour must stay exactly the same.

In CustomCharacterController, `EnableDisableScripts`, `EnableDisableBody` and `EnableChat` each take a bool called `Funbool` or `Funbol`. In every case the flag means "enable". `EnableDisableScripts` toggles ThirdPersonCharacter and ThirdPersonUserControl and makes the Rigidbody kinematic when the flag is false. `EnableDisableBody` sets every renderer in AllCharacterMeshes. When the chat box exists and the flag is false, `EnableChat` shrinks the chat box child to zero scale. I'm renaming the parameter to `enable` in all three, which matches what the bodies already do. The same cleanup is happening across the project, for example in ShortestPathManager and PlayerRaycasting, so the naming stays consistent.

I keep the method names and signatures, including the `EnableDisable` prefix. Renaming the methods would ripple into callers and possibly into inspector-wired events, which is a bigger job. C# callers that pass these arguments positionally are not broken by renaming the parameter. Any caller using named arguments, which is probably none, still needs a grep to confirm. No test is really needed, since the logic is unchanged. A compile check is enough, plus a quick play-through that toggles the chat and the character scripts.